In the component overview, the "Stromspeicher" (battery storage) row has no assistant page behind it. Heat pump, photovoltaics, peak boiler and buffer storage each open their own page, but battery storage still does nothing. It should open a dedicated page in the assistant, like the other components, so users can enter and review battery storage data for a project.

The component table pairs each display name with an assistant page number. "Stromspeicher" is currently mapped to KomponentenZeile.OHNE_SEITE, as "BHKW" still is, so the row offers no page. In the method that builds the page contents for a given number, the explicit branches cover only the heat pump, heating boiler and photovoltaic numbers. Any other number that isn't ASSISTENT_PUFFER falls through to return null!, so there would be nothing to show even if the row pointed somewhere. Battery storage needs both a page number and a builder.

I'll add a page constant next to the others, using 10, which sits between photovoltaics at 9 and buffer at 13. I'll point the table entry at it and add a branch that calls a new StromspeicherSeiteGaben(idProjekt) with the same null-forgiving return the heating boiler and photovoltaic branches use. Reusing the existing dispatch keeps battery storage in line with its siblings and avoids a special path. I still need to check that page 10 isn't already used by the wizard's navigation or page layout. The builder itself and any storage model or persistence it relies on belong in other files. A test should check that the "Stromspeicher" row resolves to page 10, that building that page returns non-null content for a project, and that BHKW still has no page.